In the level editor popup, the grid entry that opens "create a new level" is held in a variable called montageButton. The name says nothing about the button's role and misleads anyone reading the code. It should be named for what it is, with no change in behaviour.

Right now the popup loads the PopupLevelEditorButton prefab and adds one child to levelGrid before the loop over sbEditorData.Instance.GetMapCount(). It calls Load on that child with FAKE_ID_FOR_CREATE_LEVEL_ITEM. That child is also the starting value of levelToCenterOn, so it is the fallback the grid centres on when no map matches the current map index. The name montageButton hides both facts. I'm renaming it createButton to match the sentinel id it is loaded with.

This is a pure local rename inside one method, so behaviour stays the same. The prefab, the Load call, the fallback assignment and the loop are untouched. The same naming cleanup is running across other popups: the store, survival progression and refill popups, and the editor button. That is where vague names like num, array and component get replaced. No test needs to change. A quick check that the create item still appears first and is centred when no map matches would be enough.